The microphone component has three related bugs. Resume after Pause never restarts playback, so a paused clip stays silent. Pausing also fires the playback-complete callback as though the clip had finished. The recording-complete and playback-complete callbacks only fire the first time: a second recording or a second playback never reports that it finished. Minigames that record several takes, or let the player pause and replay, need each of these events reported correctly, and need a resumed clip to continue from where it was paused.

Pause stores the audio source's time and pauses the source, and it clears m_IsPlaying. Resume then checks m_IsPlaying before replaying, so its branch can never run after a Pause. The existing comment admits this. The update loop fires m_OnPlaybackComplete whenever m_HasStartedPlayback is set, m_IsPlaying is false, and the callback has not yet been called. A pause satisfies those conditions exactly, so pausing counts as finishing. m_HasCalledOnPlaybackCompleteAction is never reset in Play, so later playbacks stay silent. Recording has the same problem with m_HasCalledOnCompleteAction, which is not reset when recording starts.

I could try to infer a paused state from m_PauseTime or from the AudioSource itself. Relying on the source's state inside the update check seems fragile. An explicit m_IsPaused flag is clearer. Pause sets it, Resume checks it and clears it, and Stop clears it so that stopping a paused clip still counts as complete. The completion check also requires the player not to be paused. Play resets the playback-called flag, and the recording start resets the recording-called flag, so each take gets its own callback.

One edge case: calling Play while paused should probably clear m_IsPaused too. I should check that path later. The test should cover two consecutive recordings that each fire the recording callback. It should also check that pausing partway through fires no playback callback, and that Resume puts the source back to playing near the paused time. The callback should then fire once when the clip ends, and a second Play should fire it again.